When the XPort network scan cannot start, for example because arf.exe is not found in the current directory or on PATH, callers are never told. The scan should still end with ScanCompleted and report the error, so the UI never waits forever.

The XPort scanner is driven by an external tool, arf.exe, which it looks for in the current directory and on PATH. If the process cannot be launched, the failure probably escapes on a background path, and ScanCompleted never fires. Anything that waits for completion, such as a discovery dialog or a busy flag, then stays stuck. The UDDS discovery test alongside this work checks a similar thing: a scan that could not start must not leave the object Busy. So the fix belongs in the scanner. Any failure to start must still raise ScanCompleted, with AsyncCompletedEventArgs whose Error carries the exception. It should not throw from Start, because existing handlers already cast to AsyncCompletedEventArgs and expect completion to be the single signal.

The test switches the current directory to the temp path so arf.exe cannot be found. It starts a scan on 127.255.255.255 and asserts that completion arrives within 15 seconds with a non-null Error. A finally block restores the directory so other tests are unaffected. That needs System.IO and System.ComponentModel imports.